The Android audio service no longer fits the shared game code. The shared sound list now names game events (a cross, an extra cross, a miss, an undo, a closed row, hiding points, a double cross), and the app cannot find the Android audio implementation at runtime. Android should build again and play a sound for each of these game events.

The Android audio service maps each `Sound` value to a raw clip in a switch. The cases still use the old control-style names: button_on, button_off, cb_checked, cb_unchecked, new_bin, new_column and score. The shared `Sound` enum now names game events instead, so these cases probably no longer compile. The class also has no assembly-level `Dependency` registration, so `DependencyService.Get` probably returns nothing for it. I'm adding that registration at the top of the file, the same way GameService, AdsService and DeviceService register themselves.

I'll keep the seven raw resources as they are and point each event at one of them. Cross gets button_on, ExtraCross button_off, Missed checkbox_on, Undo checkbox_off, RowClosed new_bin, HidePoints new_column and DoubleCross score. Renaming the audio files would also mean regenerating the `Resource.Raw` constants, which gains nothing. The fallback after the switch still handles any `Sound` value with no mapping. If the enum has more members than these seven, they land there silently, so the enum still needs a look. A test should check that each of the seven events resolves to a different, real `Resource.Raw` id, and that resolving the audio service through `DependencyService` on Android gives back an instance.